Several local variables in the sync service have names that hide what they hold, and that makes the report-building code hard to follow. In the post-report query code, the variable that collects the SQL filter conditions is called sQuery1, as if it were a whole query. In fact it is only the condition text spliced after "Where … and". Other files have the same problem with copied or placeholder names. The wanted outcome is descriptive names throughout. Behaviour and the generated SQL must stay exactly as they are, so that future maintainers can read and change the filters safely.

Inside the loop over the rows of dt, the code builds a string called sQuery1. It starts as "1 = 1". If from_date is non-empty, the string becomes a DATE_FORMAT(WP.post_date, "%Y-%m-%d") BETWEEN check on the escaped from_date and to_date values. If from_date is empty, the check instead uses today's date, taken as UtcNow plus 330 minutes. After that, the code appends conditions in a fixed order: city, then post title, then merchandiser through SanitizeIdList, then product. The "Total Issue" title expands to a fixed IN list, and "Total Posts" adds nothing. At the end, the string is concatenated into sMYSQLQry right after "Where WP.post_type = 'post' and WP.post_status = 'publish' and ". So sQuery1 is never a query. It is the tail of a WHERE clause, and the name makes readers hunt through the code to find that out.

The cause is purely the name. Nothing about the logic is wrong for this task. I am renaming sQuery1 to sWhereClause and changing nothing else. That keeps the file in line with the other renames in this pass: sSMTPPort to iSMTPPort, sSSL to blnSSL, obj to dsSettings, scriptDir1 to sError, sChatFile to sReportFile, and the sTest_ prefixes dropped from the agency mail variables.

The code suggests an alternative: split the filter into a list of conditions and join them, or switch to parameterised commands. I am not doing that here. Either one would change the exact SQL text, or how values reach MySQL, and this task promises identical output. Restructuring the filter belongs in its own change, where it can be reviewed as a behaviour change. A rename keeps the review trivial: every occurrence maps one-to-one.

The edge cases are about completeness. Every write to the variable must be renamed: the initial assignment, both date branches, and each += append. That includes the else branch that uses the computed current date, and the "Total Posts" case, which has an empty block and must keep it. If one reference is missed, the build fails, which is the safe outcome. It would be worse if another variable with the same name existed in an outer scope, because then a missed reference would quietly bind to it. So I should search the file for any other sQuery1 before and after renaming. The use inside the long sMYSQLQry literal is a concatenation, not text inside the string, so it must be renamed too.

Nothing outside this method reads the local, so no other code depends on it. The related renames in the other files are separate local edits of the same kind. Each one has to be checked for all its uses, such as sReportFile being passed to SendMail and appearing in comments, which should say the new name as well.

There is no behaviour change to test, so the useful check is equivalence. For a given row, with from_date and to_date set, a city list, a specific post title, merchandiser IDs and a product, the generated sMYSQLQry text should be byte-for-byte the same as before. A second case with everything empty should still produce the default date condition for the current day. A build plus a comparison of the query string for these inputs pins down that only the name moved.